Text containing a double quote, a backslash or a control character such as a line break breaks the JSON writer's output. Keys and string values are dropped between quotes exactly as given, so a name like a "b" c:\d, or a note with a newline, produces text that no standard JSON parser accepts, and a quote in the text also means our own reader cannot read it back correctly. Keys and string values should be written as valid JSON strings that any ordinary parser can read. Our own reader should then return exactly the original text, so saved data survives a round trip whatever characters it contains.

Right now every place in JSONWriter that writes a key or a string value passes the raw text straight into AppendFormat with a format string that supplies the surrounding quotes. That covers the object and array openers with a key, Value(string), and the KeyValue overloads for enum-like structs, numbers, strings, bools and the others. Nothing in those paths looks at the characters. A quote inside the text closes the string early, a backslash starts an escape the text never meant, and a raw line break is not allowed in a JSON string at all. The reader is built the same way: it reads up to the next quote and has no notion of escapes. So the two sides agree with each other, but only for text that happens to be harmless, and the output is not really JSON.

The cleanest fix is one private static Escape helper that every key and string argument goes through before it reaches AppendFormat. The format constants can stay as they are, because they already add the quotes and only the contents need to change. Escaping inside each format call, or building the quoted string by hand at every site, would spread the same logic over a dozen places. The call sites differ only by format and argument, so wrapping the argument is the smallest edit and keeps the pretty and compact branches symmetric.

For the escape rules, I put a backslash before a quote or a backslash, and write any character below a space as \uXXXX in four uppercase hex digits. I could use the short forms like \n and \t, but a single \u form is valid JSON and keeps the reader's job small. The reader only has to turn \uXXXX back into its character and treat any other escaped character as itself. Characters at or above a space, including non-ASCII ones, pass through unchanged, which JSON allows. A null key or value becomes empty text. As far as I know, AppendFormat already wrote an empty field for null, so that matches what happens today.

The hash is a subtlety. Value(string) feeds the value into the hash as it is, before any escaping, and only the output text is escaped. That has to stay true, so the recorded hash does not depend on how the text is encoded. On the reading side, the hash probably needs to record the unescaped text as well, and that still needs a look, so that a written file's hash keeps matching when it is read back.

Other code has to change too. JSONReader must handle escapes in both key reading and quoted value reading. An escape cut off by the end of the data, or a \u not followed by four hex digits, should count as malformed and not be silently accepted. Keys are compared by their decoded text, so a key containing a quote has to match the same string the caller asks for. I should also update the comment on Value(string) so it says the output is escaped.

A test should write an object whose key, string value and list element all hold text with quotes, a backslash with a colon, a line break and braces. It should parse the output with System.Text.Json to prove it is real JSON and check that each field decodes to the original. Then it should read the same output back through JSONReader and assert that the key is found and that the value and the list element come back identical.